The author screens each pick module identifiers in their own way, and the temporary committees list is one of the messiest. It checks its permissions against one "definir" name, opens its insert and edit forms under a near-duplicate with a "2" suffix, opens the batch-edit dialog under the list's own module, and opens documents under yet another name. Sibling screens for permanent committees, caucuses and tables use different names again for the same roles. I want every author screen to use the same role-based module naming (list, register, shared batch, shared document relation). That keeps permissions and open-window tracking predictable and easy to keep up.

The temporary committees list view asks `Permissao.ObterPermissao` for `TipoModulo.DefinirComissoesTemporarias` when it loads. That answer enables include and delete and decides whether the grid is editable. The insert and single-edit paths guard with `FormularioAberto` and open `CadastrarView` under `DefinirComissoesTemporarias2`. The batch path opens `LoteView` under `DefinirComissoesTemporarias` too, which is the list's own module. The documents action opens `RelacaoDocumentosView` under `DefinirDocumentos`. None of these names says which role it plays, and the "2" suffix only shows that someone needed a second key.

The root problem is that `TipoModulo` grew one ad hoc member per screen. The sibling views use `ComissaoLista`, `ComissaoCadastro`, `LoteComissao` and `Documento` for permanent committees. Caucuses use `AutorBancada` for both permission and register, plus `Lote` and `RelacaoDocumentosLote`. Tables use `MesaAutor`, `CadastroAutor` and `LoteAlteracao`. I'm moving all author screens to one scheme. Each screen gets a `...Lista` module for its permissions and a `...Cadastro` module for its register form. Every screen shares `AutoresLote` for batch editing and `RelacaoDocumentos` for the documents view. Here that means `ComissoesTemporariasLista`, `ComissoesTemporariasCadastro`, `AutoresLote` and `RelacaoDocumentos`.

I could simply rename the existing members in place. That would keep the one-to-one mapping, but it would also keep the odd cases: the batch dialog keyed to the list module, and the caucus screen reusing one module for list and register. Since `LoteView` and `RelacaoDocumentosView` behave the same across all author types, a single shared module for each is more honest than one per screen. The window-tracking key for the register form now differs from the list's permission key, as it already did here through the "2" name.

Edge cases need care. The insert guard calls `FormularioAberto` without a record, so any open register form blocks a new insert. The edit guard passes the committee, so two different committees can still be edited at once, and I keep that behaviour. With a shared `AutoresLote`, a batch dialog from one author screen could probably be treated as the same module as one from another. It is opened modally with `ShowDialog`, so an overlap is unlikely, but I still need to look at how `ObterForm` keys its forms. Permission records are probably stored per module. The role or profile data, and any menu or navigation code that opens these screens by module, need a look so users keep their current access under the new names. `TipoModulo` itself and the other author views change alongside this one.

A test should pin down four things. Loading the view queries permissions for the list module. Insert and edit open and guard the register form under the register module, and edit keys by record. Selecting more than one row opens the batch dialog under the shared batch module. The documents action opens under the shared documents module and loads only the first selected row.